The degrees-to-radians factor is typed out by hand at every place the match code turns a heading into movement. That covers player runs, tackle reach, keeping the ball at the dribbler's feet, the dribble wobble, slides and the keeper. The copies do not agree on precision: some use 0.017453292f, some 0.0174532925f, and one casts a long double literal to float. This makes the maths hard to read and easy to get wrong. It should be defined once and used everywhere, with no change to how anything moves on the pitch.

Right now this file turns angles into screen offsets in the same way every time. It takes Math.Sin of the angle in degrees times 0.017453292f and adds that to x. It takes Math.Cos of the same product and subtracts it from y, so 0° points up the screen. This happens in the tackle reach check, at angle + 180 plus 9 units. It happens in the plain run step for currentPlayer and in the ball placement at the player's feet, at playerDir + 90 for 4 units and then 14 along the heading. It also happens in the dribble wobble, which uses a second conversion on dribbleWobble, and in the matching pads[j] branches for the local multiplayer paths. Each of these lines carries its own copy of the literal.

The problem is the copying, not the formula. Looking across the project, the enemy slide casts 0.01745329251994329572 to float and the keeper step uses 0.0174532925f. A comment elsewhere has to explain that 0.017453292 is π/180. Anyone reading a movement line has to recognise a bare number. Anyone adding a new one has to remember which spelling to paste.

I'll reference a single MatchGlobals.DEG at each site, since MatchGlobals already holds the shared match state and helpers like getDistance2. I'm not introducing a sinDeg/cosDeg helper, even though the repeated Sin/Cos pair invites one. A helper would also absorb the sign convention and the casts. That is a wider rewrite of every call site, and any slip in the x-plus, y-minus convention would silently flip movement. Swapping only the constant keeps each expression's structure, its (double) and (float) casts and its multipliers exactly as they are. I'm also not writing Math.PI / 180 inline everywhere, because that still repeats a magic expression and changes the arithmetic to double at each site.

The edge case I care about is numeric drift. I intend DEG to be a float, so that angle times DEG stays a single-precision product before the (double) cast, as it is today. The existing literals probably round to the same or an adjacent float value. The 0.0174532925f copies in the keeper code may differ in the last bit, but that is far below anything visible in pixel positions. Still, positions feed collision checks such as the getDistance2 tackle test against 9. They may also be compared across two devices in a Bluetooth game. So I want one value everywhere rather than a mix, and I'll check DEG's declared type matches the float intent.

Beyond this file, the same substitution has to happen in the enemy-player logic and the enemy slide code. It also has to happen in the keeper movement and in the footyplayer sprite code, which reaches it as Goals.MatchGlobals.DEG. The comment that currently explains 0.017453292 should instead say that DEG is π/180. I'll also search the remaining files for any other spelling of the constant, with or without the f suffix, so none is missed.

A test should pin down that behaviour is unchanged. With playerDir 0 and a positive moveSpeed, currentPlayer.y decreases and x stays put, within float tolerance. With playerDir 90, x increases. The ball placed at the feet for a given heading should land where it did before. The tackle reach point for an angle should match the old computed coordinates to within a tiny epsilon, and the 9-unit hit test should give the same result at a known boundary case.